The e-shop order import code compares relation link types against the bare literal 1 and requests voucher numbers with the bare literal 144. Readers cannot tell what these numbers mean, and the same values recur elsewhere. The checks should name what they mean while behaving exactly as before.

Today the relation loop treats linktype equal to 1 as a single product and everything else as a bundle, matching what the comment says LoadPTypeRelations decides. When building the local order, the code calls GetAutoVchNumber(144) for the bill number. Both literals carry domain meaning that lives only in comments or in the reader's memory. I'll compare against (int)PTypeLinkType.Normal and pass Narnia.Bill.BillType.DLYORDER instead. This assumes PTypeLinkType.Normal equals 1, that DLYORDER stands for the 144 bill type, and that GetAutoVchNumber accepts the BillType value. I still need to confirm all of that against the enum definitions and the method signature, because any mismatch would quietly change which rows count as single products or which number series is used.

The same cleanup runs alongside in other places: the reissue bill's number, and the tosendstatus check for 15, which becomes SendStatus.PackageWeigh. That keeps the call sites consistent. Behaviour must not change. A test should show that linktype 1 still goes down the single-product branch, that other values still go down the bundle branch, and that the generated order number comes from the same series as before.